The data-access classes that talk to the Mongo web API all have its base address typed directly into every URL they build. Pointing an installation at a different API, such as a test server, a local instance or another environment, means editing and rebuilding code in dozens of places across several files. I want the base address to come from the application's configuration, with today's address used when nothing is configured. Every endpoint path and query parameter must stay exactly as it is now, so existing deployments keep working without any config change.

Right now every method in this class, covering catalogue article states, reference types, tasks, cover-sheet tasks and templates, certifications, attachments and attachment document types, builds its URL with Flurl's Url.Combine. The first argument is the same literal Mongo API base address, followed by "api", a controller segment and an action segment. Some calls then chain SetQueryParam for EmpresaId, Carpeta, NroArticulo or ConPredeterminados. After that the request goes out through httpClient with cts.Token. The only part that is environment-specific is that base address, and nothing can override it at runtime.

The need is simple: the base address belongs in configuration. The code already has a natural seam for it. Each call site passes the base as the first argument to Url.Combine, or in another file assigns it to a local urlWebapi first. So I can wrap the literal in a lookup without touching the rest of the expression. I'll call AppConfiguration.UrlMongo and pass it the current literal as the fallback. It returns the configured address if there is one and the fallback otherwise. Path segments, query parameters, the cts.Token usage and the request bodies all stay as they are.

I could replace the literal with a single shared constant or a cached field on the class. I'm keeping the default at each call site, passed into the lookup. One related file uses a different fallback literal from this one, so a single constant would quietly change that file's default. Passing the fallback per call keeps each site's current behaviour exactly when nothing is configured. A plain find-and-replace wrapper is also easy to review across this many methods. I'd rather not restructure the classes just to hold one value.

There are a few edge cases. If the configuration entry is missing or empty, the helper has to return the fallback, not an empty string. Otherwise Url.Combine would produce a relative path and every request would fail. A configured value with or without a trailing slash should be fine, because Url.Combine normalises the separators between segments. Calls that add query parameters must still have them appended after the combined path. Because the wrapping sits inside the first argument, the chained SetQueryParam calls are unaffected. The comment about the Delete endpoint name containing "Archivo" still applies, and that action segment stays as written.

The same substitution has to happen everywhere the Mongo base is hard-coded. That includes the alerts class, the bulk-migration and cover-sheet class that uses a urlWebapi local, the subitem class with its different default, and other files with the same pattern that still need a pass. The helper must exist and be reachable from the Privenex.Zaltano4.DA namespace. While I'm here, the using directives for Privenex.Zaltano4.Entidades.Extensiones and Privenex.Zaltano4.Entidades.General look unneeded in this file, so I'll drop them. The build will confirm nothing relied on them, or that they don't clash with the name I'm introducing.

A test should pin down three things. First, when a Mongo URL is configured, a representative call such as SelectTareas targets that host with the path "api/CaratulasZaltano/GetTareas" and the EmpresaId query parameter. Second, when nothing is configured, the same call produces exactly the URL it produces today. Third, an empty or whitespace setting falls back rather than yielding a relative URL. One POST method, such as InsertCertificacion, should also be checked, so I know the body and path are unchanged under a configured base.